The generated MasterProtoSerializer read methods are split across several files, and each file names the local that holds the current field number for repeated-list reading differently. The same variable appears as num1, listField, fieldnum, tryField or _field, while the do/while loops around TryReadFieldHeader are otherwise alike. This makes the files harder to compare, review and search, and num1 in particular says nothing about its purpose. One clear, consistent name is wanted for this variable across all the serializer files, with no change to how anything deserializes.

In each list-reading branch, the code takes the field number from the reader (source.FieldNumber or reader.FieldNumber) into a local. It then runs a do/while loop that opens a sub-item, reads one element, closes the sub-item and adds the element to the list. The loop continues while TryReadFieldHeader with that stored number succeeds. In this file the local is called num1 in every branch I touch: MemberMessage, MembershipContinueReward, MemberText and MemorialPhoto. The other partial files use listField, fieldnum, tryField and _field for the same thing. Nothing is wrong in behaviour. The problem is only readability: num1 is opaque, and the spread of names makes identical logic look different from one file to the next.

I am choosing fieldNumber because it matches the FieldNumber property the value comes from. It is descriptive and fits ordinary C# local naming. I could leave each file alone, or add a comment to explain num1. But comments already describe the loop here, and they do not fix the inconsistency between files. A shared helper method would remove the duplication, but that changes structure rather than naming, and I want this to stay a pure rename. The value, its type and its role in the loop condition stay exactly as they are.

Scope matters here. Each rename is local to a single switch block, so it cannot clash with the surrounding locals I can see in those branches, such as list, item and token. Still, I need to check that no enclosing scope already declares fieldNumber. C# rejects a local that shadows another local within the same method. Where nearby comments mention the old name, they need updating too. In one of the other files a comment still says "fieldnum is kept", and that text should say fieldNumber once the code does. Any other serializer files that follow this pattern probably need the same rename so the result is uniform, and I should search for the remaining variants.

No new test logic is needed, since behaviour is unchanged. The existing round-trip tests still need to pass. They should cover a list whose elements arrive back to back, and a list whose entries are split by another field so the switch re-enters the branch. Both cases rely on the stored field number, so a successful build plus those round-trips confirms the rename changed nothing.